In this unit-testing analyzer test, the solution analyzer and the VSTest analyzer session are each given their own freshly built settings object. In the real tool both work from one configuration, so the test does not match actual use. If the two objects ever differ or carry state, the test can pass or fail for the wrong reasons. The test should hand both the same settings instance.

Right now the test calls ScopeTests.Settings() twice. One result goes into the SolutionsAnalyzer constructor, together with the command line, the engine process, the rules config and the console. The other goes into VSTestAnalyzerService.Instance.ConfigureSession. Those are two separate objects. If anything the analyzer does to its settings while computing the solution scope (InitializeConfiguration and ComputeSolutionScope are invoked reflectively) is expected to be seen by the session, the session will not see it. The same goes for any code that compares or caches by settings identity. The related changes elsewhere probably make the session and analyzer depend on sharing that configuration, so the test has to reflect it.

The fix is small. I build the settings once into a local next to the rules config and pass that variable to both call sites. That mirrors how rulesConfig and console are already shared between the analyzer and ConfigureSession. I don't want to change ScopeTests.Settings() to hand out a cached singleton. Other tests likely rely on getting a fresh instance each time, and shared mutable state across tests would cause order-dependent failures. The existing assertions on IsEnabled and the later checks stay as they are. The test should now pin down that the session is configured from exactly the settings the analyzer used. Other tests that build an analyzer and a session the same way probably need the same treatment, and I should look for them.